The Wi-Fi check stores its lookup in a variable named `activeNetworkInfo`. The comment right above says only the Wi-Fi network is checked, active or not, so the name suggests behaviour the method does not have. Rename it to match what is queried, with no change in behaviour.

The method gets the `ConnectivityManager` from the context through the "connectivity" service. It asks for the network info of `ConnectivityType.Wifi` specifically and reports true when that info is non-null and `IsConnected`. The comment states plainly that Wi-Fi is checked whether or not it is the active network. Yet the local is called `activeNetworkInfo`, which reads like the result of asking for the active network. Someone maintaining this could take the method to mean "is the current connection usable" rather than "is Wi-Fi connected", or could "fix" it toward the wrong semantics.

I'm only renaming the local to `wifiNetworkInfo` and keeping the null check, the `IsConnected` test and the return exactly as they are. Switching to the active-network API, or to the newer network-capabilities APIs, would change what the method answers, and that is not the goal. The variable is local, so no callers are affected. Other files may still need a look for similarly misleading names. A test, if any, should only confirm the result still follows Wi-Fi connectivity.